When a document is opened from the task's document list and no application is associated with it, users get the Windows Open With dialog. Under Mono the same failure arrives with a different message, so nothing happens and the click is silently ignored. It should offer Open With there too.

Right now the catch around Process.Start on the selected document in lbDocuments compares exp.Message to the exact English text "No application is associated with the specified file for this operation". Only on that match does it Shell rundll32 OpenAs_RunDLL with Wait set to True. Every other exception is dropped. Under Mono, starting a file it can't run probably fails with the message "Access denied". That text never matches, so the user sees nothing. The clean fix would be to check the exception type or its native error code rather than message strings. But every other Open With fallback in the project (the version viewer, explorer and search code) matches on the message too. So I'm keeping the same pattern and adding "Access denied" as a second accepted message with OrElse. The same condition gets updated at each of those sites so they all behave alike.

The downside is that a real permission failure with that exact text will now also open the Open With dialog rather than being dropped. That seems acceptable here. The comment needs updating to mention the Mono case. Because the call blocks, the UI still waits until the dialog closes. A test should check that an "Access denied" exception triggers the Shell fallback, that the original message still does, and that any other message is still swallowed.